Now that the shop, fish counter and other scene objects subscribe to the game's static events, test sessions run one after another interfere. Handlers left by the previous run's objects, which were never destroyed properly, still fire against dead objects. Each run should start with no such leftover handlers.

The session reset currently clears only `Cats.kostil` and `menucontrol.Launched`. Objects such as `Shop` and `fishesController` now add handlers in Awake to static events like `goToShop.GoShopEvent`, `PELLATORStoreManager.onInit` and `InnAppShopItem.BuyAction`, and take them off in OnDestroy. Between test runs that OnDestroy never happens, so the previous run's handlers stay in the invocation lists. When the next run raises the event, it calls into destroyed components. Clearing each event by hand in the reset would break every time someone adds a new event. Instead I scan the game assembly's static delegate fields by reflection and drop only the handlers whose Target is a destroyed UnityEngine.Object, which is what OnDestroy would have done. Live handlers and static-method handlers stay in place.

I skip open generic types, readonly fields and constants. A list that becomes empty ends up null, as it would after unsubscribing. A test should run the shop scene twice and check that a fish purchase is counted once.